When the web filter interface is garbage-collected, its finalizer releases the native interface even if the map no longer exists, for example after an earlier explicit release. Finalization should release only while the interface is still active. Separately, filter error notifications sometimes record the wrong status (405 or 500) on the session. The code should capture the thread's real last error.

Right now the `~WebFilterInterface` finalizer calls `ReleaseInterface()` directly, and its doc comment says it skips the check on purpose. `Dispose(true)` goes through `ReleaseInterfaceIfActive()`, which first tests whether the map still exists. If the map is already gone when the finalizer runs, we probably release something that no longer exists. I'll make the finalizer call `ReleaseInterfaceIfActive()` and rewrite its summary to say it mirrors `Dispose(true)`. I'm leaving `Dispose(false)` as it is, so the comment in `Dispose` should just say that `Dispose(false)` skips the check, instead of claiming it matches the finalizer.

In the `RT_FILTER_ERROR` branch, `GetSession(sessionId)` runs before `KERNEL32.GetLastError()`. Any Win32 call inside the session lookup can overwrite the thread's last error, and then a real value of 5 may not become 405. I'll read the last error first and do the lookup afterwards. The unknown-session case still stores nothing.

Tests should cover three things. Finalizing after the map has been released must not release again. Finalizing while the map is active must still release. An error notification with last error 5 must store 405 on a known session, even when the lookup itself makes calls that could reset the error.